The test device's "press" is not a real finger tap. It clicks a button even when that button's collider is switched off, and the map's gestures never see it. So the map tests cannot check how panels close on a tap outside them. They cannot check that the options switch the stage buttons off. The back-handling test needs an extra "back" to stand in for the missing opening touch. A press should behave like a real tap, and these map tests should pin down what a player actually gets.

Today `Device.Press` finds the object and calls `item.Click()` unconditionally, and nothing more happens. No touch goes down or up, so the map's `OnTap` never runs after a press. That is why the back-handling test after `press TopLeftHud` sends two "back" presses. The first stands in for the opening touch the gestures never got. A button whose `BoxCollider` is disabled still takes the click, so the test cannot show that opening the options turns the stage buttons off. The test can also press `Stage6` and open `StageMapPanel` behind the options.

I want a press to return where the finger lands, or nothing when the button takes no tap. The command then puts the mouse down there for one frame and lifts it without moving, so the gestures see a tap. A button with its own collider off gives no tap at all. The touch also reaches the map's `OnTap`, and that tap would close the very panel the button sits on. So the panel's background has to be told it was hit, the way tk2d passes a press up from the children. In BattleScene the touch lands beside the board, so it never picks a jewel.

With that in place, the map tests should pin down real behaviour. A single "back" closes `PlayerPanel` and returns to `MAP_BASE`. `ButtonInfo` on the player panel opens `OptionsPanel`, and "back" closes it. A zero-length drag away from the shop closes `ShopPanel`. While the options are open, `Stage6` opens no `StageMapPanel`. In the hero selector, the page holds five heads and slots six and seven stay hidden in the test scene, so pressing `Head7Selected` on page two must leave the third head of that page, 7, selected. I still need to check why that press changes nothing, since the selector's own handler probably decides it. One other test is affected. In the social rules, the tap on the Facebook question now lands outside `CoinsPanel`, which closes, so that test has to reopen the panel before asking again.